When an L2TP VPN profile's phonebook entry is removed, the one-second status polling it started keeps running. A deleted profile should stop polling entirely, so it does no background work and its tick handler never runs against a removed entry.

Right now the constructor (or setup method) creates a DispatcherTimer with a one-second interval, hooks _timer_Tick and starts it. The timer lives only in a local variable, so nothing can stop it later. The dispatcher keeps it alive while it runs, so it fires forever, even after RemovePhonebookEntry has been called. The cause is simply that no reference to the timer is kept. I'll store it in a _timer field and call Stop on it at the top of RemovePhonebookEntry.

The stop has to come before the early return that fires when _entry or _phoneBook is null. Otherwise a half-set-up profile would keep polling. Stop on an already-stopped timer does nothing, so calling it twice is fine. I should probably check whether _timer can still be null when RemovePhonebookEntry runs, for example if removal can happen before setup. I should also check whether other callers, such as a dispose path, need the same stop. A test should confirm that after RemovePhonebookEntry the timer is not enabled and _timer_Tick no longer fires, including when _entry is null.